When a fraction line is recognised in the text grid, the cells below it get marked as denominator alongside the numerator above. This extra denominator flagging is unwanted: only the part above the line should be flagged, because the part below needs no tag of its own.

TestForSlash walks the fraction line from col in row, turns each cell into a slash symbol, and, when markGroups is set, flags the occupied cell above with CharFlagSet.Numerator and the occupied cell below (bounded by highRow) with CharFlagSet.Denominator. The numerator flag is what the router follows down to the line. A flag on the part below is redundant and probably only confuses whatever reads the flags. So I drop the Denominator branch and keep only the Numerator marking. I fold the row > 0 and non-empty checks into the same condition as markGroups, since only one branch is left.

The row-0 guard still matters, so a line in the top row marks nothing. I update the comment to say what markGroups now does. Uses of CharFlagSet.Denominator elsewhere still need a look; something may still depend on it. A test should check that after TestForSlash, cells above the line carry Numerator and cells below carry no Denominator.